When saving the selected text search results fails, for example because the device cannot be opened or the destination folder cannot be written, the exception escapes the dialog's async handler. The user sees no explanation. Instead, the failure should appear in the dialog's status text and nothing further should happen.

Right now the save step awaits a Task.Run that opens the target device and calls RawTextSearch.SaveAll with the chosen results and folder. Any exception from opening the device or writing files rethrows at the await. Nothing catches it there, unlike the InvalidOperationException handled just above, which writes its message to status.Text. In an async UI handler that probably means an unhandled exception rather than a readable message. It also means the user gets no feedback about what went wrong.

I'll declare paths as IReadOnlyList<string> outside a try, await the same Task.Run inside it, and catch Exception broadly. Failures here can be I/O, access-denied or device errors, so a narrow catch would miss some. On failure I set status.Text to "Saving failed: " plus the message and return. That skips license.RecordRecovery, so nothing gets recorded for a save that did not finish. Before writing it I should check that SaveAll's return type fits IReadOnlyList<string>. A test should force SaveAll or Open to throw and check that the status text shows the message and that no recovery is recorded.